Video polling stops for good after one failed fetch, so the list stops updating until the app restarts. Also, items that are cleared and disposed stay in the all-items playlist and the comment list. Polling should keep going after errors, and disposed items should disappear from both lists.

At the end of a pass, `_videoGetTimer` is restarted only once every step has completed. If a step throws, the empty catch swallows the exception and the method never reaches the restart. So one failure, such as a network hiccup, leaves the timer stopped and nothing ever polls again. The fix is to restart the timer in the catch. I'd rather not move the restart into the finally block: the successful path already restarts the timer at the end of its pass, and the finally could then start it a second time or restart it at the wrong moment. The comment that explains when the timer restarts needs updating to say a failing pass restarts it in RefreshList. A test should force the fetch to throw and then check that the timer is running again.

When `currentItems` is cleared, each item is disposed, but it is still referenced in `_playLists[AllPlayList]` and `VideoCommentItems`. Bindings therefore keep showing dead objects. I'll remove each item from both collections before disposing it, so any change notification fires while the object is still valid. If an item is missing from one of the collections, `Remove` should probably just return false, but that is worth checking for both collection types. A test should confirm that neither collection holds a disposed item once the clear finishes.